RideAuthorizationTypeDataContract is an empty serializable class right now, so callers have no way to express whether a ride authorization is automatic or restricted. It should be a data contract enum carrying the values Automatic and Restricted. That lets code compare and pass these values, and lets them serialize as data contract members.

Today RideAuthorizationTypeDataContract is an empty class marked [Serializable] and [DataContract]. It carries no members, so anything that needs to say how a ride is authorized has nothing to use. The name and the way it is probably used point to a closed set of values rather than an object with fields. So I am turning it into an enum under [DataContract] with Automatic and Restricted, each marked [EnumMember] so the data contract serializer emits them by name. I am not adding properties to the class, because a class would invite arbitrary values where only these two are meaningful.

[Serializable] goes away, and with it the using System directive, which nothing else in the file needs. The header comment should call it an enum, and the summary should describe its data contract values. Sibling types such as RideRequestStatusDataContract and several Tendering and Eauctions contracts get the same treatment. Any code that creates these types with new or treats them as reference types probably needs a look. A test should check that both members serialize by name and round-trip.